On the relay settings form, Operate Matrix 5 does not react to the user. Picking a function in its function selector leaves the dependent controls as they were, so nothing is shown or hidden. The CBFP delay box does not select its text on focus, does not mark a key press, and does not adjust its step or decimal places when the value changes. Operate Matrix 4 works correctly. Matrix 5 should behave the same way, so that settings can be entered correctly before they are written to the relay.

The Matrix 5 handlers exist in this partial class. ctrOp5Func_SelectedIndexChanged switches on ctrOp5Func.SelectedIndex and calls ctrop5_Invisible_all for Unused. ctrOp5CBFP_Dly_GotFocus calls Select(0, 4). The KeyPress handler sets key_pressed. ValueChanged calls VarStep, resets DecimalPlaces using DecimalPoint, and stores the value in ah. None of these subs has a Handles clause. The doc comments above them say as much: they run only if something attaches them with AddHandler or calls them directly. Since the form clearly does nothing, probably nothing does. The matching Op4 handler has a Handles clause, which explains why Matrix 4 works.

I could wire them up with AddHandler in the form's load or constructor code. I'd rather add Handles clauses to ctrOp5Func.SelectedIndexChanged, ctrOp5CBFP_Dly.GotFocus, .KeyPress and .ValueChanged, because that matches how the Op4 handler is wired. The same gap seems to exist elsewhere on this form: ctrIp4Func_SelectedIndexChanged, ctrLED8Yes_CheckedChanged and btnWriteLED58Set_Click need the same treatment in their own files. The notes in this file that describe the missing Handles clauses become wrong, so I'll delete them.

There is one risk. If any code does attach these subs with AddHandler, they will now run twice per event. I need to search the project for AddHandler on these controls before relying on Handles. Also, SelectedIndexChanged can fire while the designer or the settings loader fills the combo. The Op5 layout code will then run during load, just as it already does for Op4. A test should set ctrOp5Func.SelectedIndex to 0 and check that the Op5 controls are hidden. It should also change ctrOp5CBFP_Dly.Value and check that DecimalPlaces follows DecimalPoint, and give focus and confirm the text gets selected.